The gold tree in the lobby is not covered by any test. We need a check that its state advances as play time passes: it should start small just under an hour after the last harvest and move to the next size within the following minutes. Without this check, a break in that behaviour would go unnoticed.

The social tests already drive the game into the lobby through GameStart.InLobby and can step frames with GameStart.RunUntil. None of them touches the gold tree, so a regression in how GoldTree.m_GoldTreeState follows the time since Server.User.tLastGoldTree would pass silently. I want a test that sets tLastGoldTree to ten seconds short of an hour before StandInServer.Now(). It then asserts the tree shows Mini at login and runs frames until the state becomes Some. The frame budget is 2 * 60 * 30 + 300, which is probably about two minutes at 30 frames per second plus slack.

Setting the timestamp relative to Now() keeps the test independent of wall-clock time. The user record is probably shared by the other tests, so I restore the previous value in a finally block. That way a failing assertion doesn't leave a changed harvest time behind. Only this test file changes.